The enum members in the generated Parameters types now use names like LINEMODE_NORMAL and LINEMODE_BROADCAST instead of the old friendly names. The Minergy page's column building still uses the old names, so the plugin no longer compiles. Group and broadcast lines must still get their assignment columns.

When the Minergy page loads, it switches on paras.DaliDevice.Line[_line].LineMode.Value to rebuild its assignment columns. In group mode it adds one column per non-zero group Nr in paras.Group[_line]. In broadcast mode it adds a single broadcast column. The cases still name LineMode.Group and LineMode.Broadcast. Other files now use LINEMODE_OFF, LINEMODE_NORMAL and LINEMODE_BROADCAST, so those old members are gone. I could keep the old names as aliases or wrap them in a mapping. But the other files switch straight to the new members, so for consistency I rename the cases directly. Group becomes LINEMODE_NORMAL, since normal mode is where groups are used. Broadcast becomes LINEMODE_BROADCAST. The switch has no default, so LINEMODE_OFF produces none of these columns, which matches the old behaviour for an inactive line.

The loop body and AddColumn calls stay the same. A test should set LINEMODE_NORMAL with a configured group and check that a group column such as colGroup0_3 exists and can be edited. It should also check that the Minergy and Scenes nodes are hidden when the line mode is LINEMODE_OFF and visible otherwise. Other pages probably still reference the old enum names and need the same rename.